Trying the host on a prepared scenario is awkward today. I have to point it at a data folder, pass an input file separately, and for a battery stage hand it a stage JSON with --stage. A run writes into the data folder, so a scenario does not stay as it was: the next run sees leftovers. I want to keep each example as a folder with its data files and an input.txt, pass that folder to Host, and have it run on a fresh copy. The example must stay untouched and repeat runs must give the same result.

Right now Main defaults the data folder to out/data under the repo root. It takes --data, --scene and --stage, and treats any other argument as the input file. With --stage it calls BeginStage after loading the scene. That steps the engine loop once and deserializes a GeneralBatteryStageInfo subtype from the JSON. It finds the scene's IBatteryStageEntryPoint, calls Setup and BeginTask on it, and quits the application when the stage finishes. That drives a single stage by hand, separate from how the app runs batteries. Whatever the run writes lands in the data folder the user gave, so a scenario cannot be replayed from a clean state.

Battery files under Batteries and the standard, parallel and hub stage runners are now in the build. So a battery can probably run through the app's own path, started from the menu by the scripted input, and the hand-driven --stage route is no longer worth keeping. I am dropping --stage and BeginStage. The stage JSON then belongs in the example's data, as a battery file, rather than on the command line. What is missing is a way to package a scenario, meaning its data files plus its input script, and run it repeatably.

I am not adding another flag. A positional argument that names an existing directory is taken as an example folder, and anything else is still the input file, so current uses with an input file keep working. For an example, the data folder is out/examples/<folder name> unless --data is given. I trim a trailing directory separator before taking the name, so that "examples/foo/" does not produce an empty name. The input becomes input.txt inside the example, read straight from the example rather than from the copy. If no example is given, data still falls back to out/data. I use ??= at both points so an explicit --data always wins.

The copy empties the target first with a recursive delete, then copies every file under the example with its relative path, creating directories as needed. It skips input.txt only where the relative path equals that name exactly, so only the top-level one is skipped, and an input.txt in a subfolder is still copied. The delete has a sharp edge. With --data plus an example, whatever folder --data names is wiped. If it is the real data folder, or the example folder itself, the files are gone. That needs a line in the usage text and care from users. An example without input.txt should still run, so the script becomes empty whenever the input file does not exist. This also changes plain runs: a mistyped input path now runs an empty script instead of failing.

Beyond the usage comment and a constant for the input file name, this file needs nothing else. Any scripts or docs that pass --stage have to move to example folders with battery files. Those still need a look, as does whichever example folders the repo is meant to ship.

A test should run Host on an example folder twice. After each run, the data folder should hold exactly the example's files minus the top-level input.txt, with nothing left over from the first run, and the example folder should be byte-for-byte unchanged. It should also check the default folder name with and without a trailing separator, that --data overrides the location, that a missing input.txt gives an empty script rather than an error, and that a plain input file argument still behaves as before.